The parameter classes still use the old all-caps and abbreviated enum member names, such as EnumCncDataType.PARAMETER and EnumPmcDataType.TYPE_LONG, and they still import the wrapper's component-files namespace. The shared enums have been renamed, so this code no longer builds. It needs to compile against the current names while keeping each parameter's data-type classification the same.

The generic CncParameter<T> passes EnumCncDataType.PARAMETER to the CncParameterBase constructor, along with the parameter number and the value type it is given. The shared enums in TISIS.MachineBackend.Common.Enums now use PascalCase members such as Parameter, Long, Byte, Word and Real, so that reference no longer resolves. The file also imports TISIS.MachineBackendWrapper.ComponentFiles.CncParameterDatas.Parameters.Datas. That import probably only supplied symbols that now live in this project's own namespace, so I will drop it instead of repointing it.

I am not adding an alias or compatibility shim. Every consumer is being moved to the new names together: the managers switch to Parameter, PmcData, Byte, Word, Long, Real and Timer, and CncParameterBase and two of the managers become partial. The mapping has to preserve meaning. PARAMETER maps to Parameter here. In CncParameterBase, TYPE_LONG maps to Long, so the fallback ValueType still reports a long when ParameterInformation is null. A test should construct a CncParameter<T> and check that its data type is Parameter and that its fallback value type is Long.